When printing, the page number printed at the foot of each page always comes from the main window's start page box, so a start page typed into the print dialog has no effect. Printed page numbers should follow the start page chosen for that print job, and the album's own start page should stay unchanged.

Right now the page-number line in the print handler builds "- n -" by adding txtStartPage.Text straight to PrtPage - 1. VB turns the text into a number for that, but it always reads FrmMain's textbox, so the value in FrmPrint is ignored. A non-numeric entry makes the statement throw, and it is skipped only when some layout has already set the Resume Next handler. I'll have the handler draw from D_CountStart. Every entry point sets it before printing: the dialog path, the toolbar print, and the preview. FrmPrint overwrites it with its own box only when IsNumeric holds. That way the album's textbox is never written by the dialog.

One edge to check: the FrmMain paths use CShort on the album text without a guard, so a bad album start page would fail there instead. That needs a look. The test should check that the dialog shows "5" from the album. Entering "10" should set D_CountStart to 10, and f.txtStartPage should still read "5" afterwards.